The forms that connect to AutoCAD, NanoCAD or BricsCAD by ProgID get the application object through Marshal.GetActiveObject. That call is not available on the newer .NET runtimes, so the connection code cannot be used there. Every form should still obtain a working CAD application object from Form1.progIDstr, in the same way for all three programs, with the existing error messages kept.

Today most of the connection sites check Form1.progIDstr against "AutoCAD.Application", "NanoCAD.Application" or "BricscadApp.AcadApplication". Inside a Try it calls Marshal.GetActiveObject, and in some places it also reads ActiveDocument and sets Visible. On failure it shows "Не запущен …" and exits or jumps to a label. The dependency on GetActiveObject is the problem. I could wrap oleaut32's GetActiveObject through P/Invoke to keep strict attach-only behaviour. But the ProgID strings are already late-bound, and VB's CreateObject takes the same ProgID, so swapping the call at every site is the smallest uniform fix.

The semantics differ, though. CreateObject may start a new CAD instance instead of throwing when none is running, so the "not running" messages will probably fire less often. A freshly started AutoCAD is made visible by the existing AcadApp.Visible = True, and ActiveDocument on a new instance may need a look. The same replacement has to go into every form and the Чужая_трасса class, including the fully qualified System.Runtime.InteropServices variants. A test should confirm that, with each CAD open, the forms obtain AcadApp and the active document's name, and should record what happens when none is open.